The report tab code, and the UI code around it, is cluttered with casts that do nothing: numeric literals cast to int, integer results cast to Int32, values cast to the type they already have, nulls cast to a specific type, and controls cast up to a base class. This noise makes the report subtitle and unit-label logic harder to read and review. It also hides the casts that actually matter. I want these redundant casts gone across the UI project. Every report title, subtitle, movement-class label and unit string must stay exactly the same.

In this report tab file, the CCG subtitle lookup builds the key "dialogtextDemandAndSensitivityAnalysisForCCG_" plus a literal written as (int)1 or (int)2. The movement-class subtitle computes mc as 1 + (Int32)(ReportID / 100). Several report branches (449, 428, 429, 442) switch on ((int)AssignScheme.Network.Units) to choose a unit string, with case 1 giving the imperial resource such as unitstring_Ft or unitstring_Mph. None of these casts changes a value. The literals are already ints. ReportID / 100 is described in the comment as integer division. The switch cases are integer constants.

The risk is that a cast looks redundant but is not. Removing the cast in the switch only compiles, and only keeps the same meaning, if Network.Units is already an int. If it were an enum, case 1 would stop compiling. If it were a wider numeric type, matching could change. So I need to confirm the declared type of Units. The same goes for ReportID. If it were floating point, dropping the cast would leave a fractional value that cannot be implicitly assigned to int mc, so the line would stop compiling. The comment's example, 342 giving 1 + 3 = 4, only holds under integer division. I'm keeping the string.Format wrappers around the CCG keys as they are, so this change stays purely about casts. The keys contain no braces, so formatting passes them through untouched.

The same sweep covers other UI files. These include explicit null arguments to the NetworkConfiguration constructor and to UIPropertyMetadata, the Selector and FrameworkContentElement upcasts, and the (DependencyObject) casts on PreviousFocusedControl. There is also an (object) cast in a string.Format ternary and a (string) cast on a literal. Each needs the same check that overload resolution is unaffected. For example, passing bare nulls to a constructor only works if no other overload becomes ambiguous. The ternary mixing Exit_speed and "NA" needs a look too, because without the object cast the two branches have to share a common type. I also need to look at the comparison of ReportID with StandardReportType.OD_Matrix where the int cast goes away. It only works if the operand types line up.

A test should pin down that behaviour is unchanged. The CCG 1 and 2 subtitles should read "Results for " plus the resource. ReportID 342 should resolve movement-class title suffix _4. For reports 428, 429, 442 and 449, Units equal to 1 should pick the imperial unit string and any other value the metric one. Beyond that, a clean build is the main check.